The music-game tests build a performance's beat catcher by hand, and at least two test files repeat the same four-step setup: the catcher, its wheel, hide-pop flipbook and arrival fader. Whenever BeatCatcher gains a dependency, every copy must be found and updated. The wiring should live in one shared place.

Today this test's setup creates a BeatCatcher under the offscreen parent with Part, assigns it to performance.BeatCatcher, and then sets catcher.wheel to a Scr_Wheel, HidePop to an ImageFlipbook and WhiteArrivalFader to a CircleMeter, each also made with Part. Another test file, with the Reed dialogue, has the same block almost line for line. This is duplicated knowledge of what the catcher reads. If one copy drifts, the tests will disagree about what a working catcher looks like.

I'll move the block into a static helper next to Part in the shared test utilities. It will take the offscreen GameObject and return the wired catcher, and both call sites will assign its result to performance.BeatCatcher. The helper has to keep the same child names and types so the objects the tests end up with are unchanged. No new assertions are needed. The existing tests passing unchanged is the check that the setup they exercise is the same.